The maturation bar widget subscribes to static building and franchise events but never unsubscribes. When a bar is destroyed, those events still reach it, which leaks the object and can call into a dead component. The bar should stop listening once it is destroyed.

WidgetMaturationBar subscribes its listeners to five static events: on_building_rebuild_event and on_building_upgraded_event on BuildingBase, and the income, maturation and palette change events on BuildingFranchise. Nothing ever detaches them. Static events hold their delegates for the life of the program, so every destroyed bar stays reachable. Its handlers keep firing later, probably touching UI fields on a Unity object that is already gone and throwing MissingReferenceException or doing work for no reason.

The fix is an OnDestroy that removes each of the same five handlers, with the names spelled exactly as at subscription (on_building_upgraded_listner included). I pair it with destruction, not OnDisable, because I don't yet know where the subscriptions happen. If they are in Awake or Start, unsubscribing on disable would leave a re-enabled bar deaf. Removing a handler that was never added is harmless, so a bar destroyed before it subscribed is fine. A test should create a bar, destroy it, then raise each event and confirm no handler on the dead instance runs.